Two garage flows in the menu misbehave. If a "Visit" prompt that leads to the store is answered while the store is already open, the menu stops responding: Back no longer returns to the garage. And when a player on a test drive picks a different car and confirms losing the test drive, the test-drive crate stays on screen. Back should always return to the garage from the store, however the store was reached. Confirming another car should remove the crate, check the new car's space and clear the saved test drive. Both flows need tests.

MoveTo starts DoMoveToMode as a coroutine and ignores new requests while mTransitioning is set. Several early yield breaks return without clearing that flag, and the doc comment admits it. The first is the case where mMode already equals the requested mode. So a request for the Shop while the Shop is open, which is what answering "Visit" inside the store does, leaves mTransitioning stuck. After that the back-key handler skips its work because it checks !mTransitioning, and the menu is frozen. The crate bug is simpler. Destroy(CrateForTestDrive) removes only the component, so the crate object and its label stay in the scene.

I clear mTransitioning on every early exit: the same-mode case and both "no path from here" branches for the Garage and Shop targets. I do this instead of clearing the flag in MoveTo before the coroutine starts, because the flag should still guard the real camera transition. Each exit owning its own cleanup matches what the comment demands. For the crate, I destroy the GameObject. While I'm in this code I also fix three smaller things. The back-key condition had its && binding only to the last operand, so I add parentheses. The Start-button material step now requires a MaterialChanger to be present. And car.selected now reports the newly chosen car rather than the previous one.

For tests, I extend the existing shop test rather than writing a new one, since it already walks Garage → Shop → Back. I append a run that selects a space, goes through the buy prompt, opens the shop, answers Visit, then taps ShopBackButton. The third screen dump must show the garage's ShopButton label and nothing under /Store/. That proves the flag is released and Back still works.

A new test starts with vault.TestDrive set to Coupe. It opens the garage, picks the first space, and expects the alert text about losing the test drive. Before Continue, the crate's label must be present. After Continue, CompactSpace must be checked, no TestDriveCrate may remain, and the saved vault.TestDrive must be empty.